The falling-parts catching test presses the dish too late. By 3 seconds the first part may already be caught and the dish's collider has moved up onto the stack, so the press can miss and the run never wins. The test should press reliably and still check the dish's starting position.

Right now CatchingTheFallingPartsStacksThemAndWins does everything in one Play call. It waits 3, shows the dish, presses it, follows the falling part clones once per look, releases, waits 5, then asserts both the "[show]" line at (0.50,-3.20) and the number of "eff/catch" lines in Won. The trouble is the timing of the press. Once the first part is caught, the dish's collider moves up onto the stack, so a press aimed at the dish at 3 seconds can land after that catch and hit nothing.

I'm splitting the test into two runs instead of only moving the whole script earlier. The position check still has value at 3 seconds, so one short run does "wait 3;show dish" and asserts the show line with an escaped regex through Has. The gameplay run presses at 2.5, before any catch, with no show step. The catch count per game stays the same. I'm also adding a comment explaining why the press time matters.